The A00411169 response VOs have no way to carry the customer information block that the server returns. Its customer number, legal-person certificates, legal names and login certificates are dropped during deserialization, so callers cannot read them. I want the response model in the Allemex.Communication.VO.P8.A00411169 namespace to hold this block. It should keep the customer number and the three repeating lists, using the field names the server sends. Then screens and services that need to show or check a customer's identity data can get at it.

Right now the A00411169 namespace ends after its existing response classes. Nothing in it matches the customer-info part of the server reply. The JSON has the customer ID (CstID) and three arrays. One array is for legal-person certificates, with a name, type code and number. One is for legal names, holding only a name. One is for login certificates, with a type code and number. With no matching classes, the deserializer just drops those fields.

I'll add plain POCOs in the same style as the rest of this file and of other P8 VOs, such as FXGRPInfo in A0541ET04. That means public string auto-properties, List<T> for repeating groups, and Chinese XML doc comments that follow the "VO-服务器响应信息-…" pattern. Property names have to match the wire names exactly, since binding depends on them: CstID, LGLNMLIST, LEGNMLIST, LOGIDLIST, IdInfNm, IdInfTpCd and IdInfNo. I'm not renaming anything to friendlier C# names, because I don't want to add attribute mappings that no other VO here uses. The three element classes reuse field names, and LGLNM, LEGNM and LOGID are each kept separate. I do this rather than share one certificate type, because each group carries a different subset of fields.

Some cases need care. The lists may come back missing or empty, so callers should treat null as "no entries". The response root class in this file probably needs a property that points at the new customer type, and that needs a look. A deserialization test should feed a sample reply with all three arrays, and with one array absent. It should then check that CstID and each list's element values come through.